The level display's heading keeps growing: every call that marks the level as max puts another "最大" in front of whatever the heading already says, so repeated updates show "最大最大…". A non-max update also leaves a stale "最大" behind. The heading should always show its original text, with a single "最大" before it only when the level is max.

Right now the method that sets `levelValueText` also edits the optional `levelHeadingText`. When `isMax` is true it inserts "最大" at position 0 of the heading's current text, and when it is false it leaves the heading alone. Because it builds on its own previous output, each max call adds another prefix, and a later non-max call never removes it. The fix is to remember the heading's original text and always derive the displayed text from that.

I capture the original lazily in a new `baseHeadingText` field on the first call where the heading exists, and I don't read it in Awake. That way it picks up whatever the prefab or inspector set, with no ordering concerns. Then I assign either the prefixed base or the plain base every time, so a max-to-non-max transition clears the prefix. A null heading is still skipped. A test should call the method several times with `isMax` true, then false, and check that the heading has exactly one "最大" and then none.